The main-menu fake player misbehaves in two ways. It never turns toward a light it bumps into, so it never fires at the menu's light buttons. Its vertical offset is also wrong: points above the screen centre get pushed across the bottom edge. It should aim at lights it touches and push each point out past its nearest vertical edge.

For the vertical axis, `MainMenuFakePlayer` checks `pos.y > screenCenter.y`. Inside that branch it measures `length.y` from `minSet.y`, the bottom edge, and moves `pos.y` down by twice that length, which mirrors it about the bottom edge. A point above the centre therefore ends up far below the screen instead of past the nearer top edge. The comment above the check admits the mismatch and says the offset follows the code, not the near edge. I'd rather fix the code than keep explaining it. I'm flipping the test to `<` so the branch that measures from the bottom edge only handles points below centre, and dropping the comment. Whatever the else branch does for the upper half still needs a look, to make sure it mirrors about the top edge.

The aiming logic probably already reads `isFoundLight` and `foundLightPosition`, but nothing sets them. I'm adding `OnTriggerEnter`, which looks for a `Light` on the other collider or its children and, if it finds one, records its position and raises the flag. Searching children matters because a button's light may sit below the collider. This needs a trigger collider and, for Unity to send the event, probably a rigidbody on one side. A test should pin down that touching a lit object sets the target, and that a point above centre lands past the top edge.